After a document opens, or a render file loads, the add-in refreshes its state through its own helper rather than the code Excel runs when a window is activated. The two paths can drift apart. Both should behave identically. Callers of document opening also need a way to say whether jobs should be fetched.

RunOpenDocument is an async void method, so everything after its first await runs later and errors only reach its outer catch. Once it has written the pending values back through SetCellValue, it calls AppWindowActive with the workbook and Application.ActiveWindow. The render-file loader does the same after LoadRenderFile. Startup, however, hooks Application.WindowActivate to Application_WindowActivate. So the refresh that follows opening or loading is probably a separate copy of the activation logic rather than the handler Excel actually calls. I will call Application_WindowActivate directly in both places. Then there is one code path, and AppWindowActive can probably go once no other caller needs it; that still needs a look across the project.

I am also giving RunOpenDocument an optional getJobs parameter that defaults to false. Existing callers keep compiling and behave as before, and new callers can ask for jobs. Where getJobs is consumed inside the method still has to be wired up. Application.ActiveWindow may not belong to the workbook being opened. A test should check two things: after opening, the panels and ribbon match what a manual window switch produces, and the default for getJobs leaves today's behaviour unchanged.